The cross-product annotation can't be edited. Its edit designer shows no thumbs and has no rotation reference points. Dragging a thumb or moving the object does nothing, and the designer can't even be constructed from an automation control, container and object. Users need to grab the four line ends, drag the whole object and rotate it, the same as with other annotations.

Today AnnCrossProductEditDesigner overrides GetThumbLocations and GetRotationReferencePoints to return null, and overrides MoveThumb and Move with empty bodies. Any base behaviour is therefore suppressed. The class also has no constructor taking an IAnnAutomationControl, AnnContainer and AnnObject, though sibling designers such as the text pointer and polyline ones get one. The base AnnEditDesigner is gaining real behaviour: GetRotationReferencePoints now returns the target object's points, and GetRotateCenterPoint averages them. The cross product's four line ends are exactly its points, so delegating to base gives the right thumbs and the right rotation references.

I could just delete the overrides. But the class keeps them with NoInlining and forwards to base, which keeps its public and protected surface stable and leaves room for cross-product-specific tweaks later. I'll add the three-argument constructor, importing Leadtools.Annotations.Core for the types.

Tests should check four things on a cross-product object: there are four thumbs, one at each point; dragging thumb i moves only point i; Move shifts all four points by the offset; and the rotate center is the mean of the four points. I still need to check that the base MoveThumb actually moves a single point for point-based objects.